The tutorial guide panel has magic values scattered through it. The effect name "tutorial_guide" and the animation names "attack" and "defense" are typed inline in several places, and the defence guide step resets the remaining monster count to a bare 3. The same kind of hard-coded strings and IDs shows up across the game: cottage IDs, PlayerPrefs keys, the version string and reward states. A typo in any of them breaks behaviour silently, and renaming one means hunting down every copy. I want these values to have a single shared definition, with no change to gameplay.

In UIGuideGamePlay the panel creates two SimpleEffectContr instances, TutorialGuideAtk and TutorialGuideDefence, from the literal "tutorial_guide". It then calls SetState on them with the literal clip names "attack" and "defense". Those clip names appear again later, when the guide switches TutorialGuideAtk between the defense and attack animations for a direction. When the defence guide starts, LeftMonster is set to a plain 3. Each literal has to match something defined elsewhere: the effect asset name, the animation clip names, and the number of monsters the NPC step expects. Nothing ties the copies together, and the "defense"/"Defence" spelling split already invites a mistake.

I am pulling these into the shared GameDefine class, since the other call sites being cleaned up are being moved onto it as well. That gives an effect-name constant and attack and defence action-name constants. The monster count is different. It is specific to this guide flow, so a named constant ATTACK_MONSTER_COUNT_BY_NPC_NEED belongs on the panel rather than in the global defines. Adding per-file private strings would only move the duplication around, because other code probably plays the same clips. An enum would not help either, since SetState takes a string.

The values have to stay byte-for-byte identical. The constants must hold exactly "tutorial_guide", "attack", "defense" and 3. The defence constant's name is spelled differently from its value, so I need to make sure the value keeps the "defense" spelling the animation data expects. If ATTACK_MONSTER_COUNT_BY_NPC_NEED does not exist yet, I have to declare it. If it already exists, I need to check that it really equals 3 before reusing it. The same pass also touches the cottage IDs, the PlayerPrefs keys ("guidePower", "PREFS_KEY_GUIDE_NEW_DAILY_MISSION"), the version string, the TD actor names and the reward status. Changing a PlayerPrefs key's value would orphan existing saved data, so those constants must keep their old strings too.

A test should play through the guide and confirm three things: both guide effects spawn at scale 2.0, they switch between the attack and defence animations as before, and the defence step still waits for three kills. A simple assertion on the constant values would catch any accidental drift.